When a scored answer has more than one stressed syllable, the stress marks in the phonetic display land in the wrong places. After the first mark is inserted, every later mark appears one phoneme too early. Also, the play-last/best-recording button changes to its "playing" state but never plays any audio. Stress marks should sit exactly at their scored offsets, and the button should actually play the recording.

In this view model, the stress loop filters `wordsList[i].scores.stress` to entries with a non-zero `ref_stress`. It then inserts a marker phoneme ("'" for 1, "%" otherwise) at each `phoneme_offset`, working through the list in its original order. Every insert shifts the later positions by one, so an offset that is still to come points one place too early. With stresses at 0 and 2 on [a,b,c], the second marker lands before b. The existing comment even records this behaviour. The simplest fix that keeps the offsets meaning "index in the original phoneme list" is to sort the stresses by `phoneme_offset` descending. A high insert never moves a lower index. I prefer this to tracking a running shift counter. The other scoring views have the same loop and need the same ordering. Equal offsets still insert in a stable order, and calling the method twice still doubles the markers, which I'll keep noting in the comment.

The `PlayLastBugle` command only toggles `PlayLastBugle` and `PlayingLastBugle` visibility, so it needs to actually play the audio. I'll call `PlayBestOrLastAudio(BestAudioUrl, "PlayLastBugle")`. That probably comes through the new `MELRERO.Common` using, which needs checking. A test should pin that stresses at offsets 0 and 2 on [a,b,c] give [', a, b, ', c].